When a document is copied to another financial year, its fiscal period number comes out wrong if the fiscal year does not begin in January. A period date in the next calendar year gets a number of zero or less instead of continuing the count. Periods should be numbered from the year's start across the calendar-year boundary, so copied documents land in the correct period.

GetFiscalPeriodNumber currently subtracts only the months: periodDate.Month minus yearBeginDate.Month, plus one. Its own comment admits that a period month before the begin month gives zero or less, because years are ignored. A fiscal year starting in, say, July and ending in June of the next calendar year therefore maps January–June to non-positive numbers. For January-based years the old formula happens to be right, since both dates share the calendar year.

The fix is to add the year difference times twelve to the month offset. That keeps the one-based numbering and continues it past December. I could instead wrap the offset modulo twelve, but that would hide a period date that falls outside the year entirely, so a linear count is more honest. I also add a using for the BusinessLayer.Entities namespace, which this service probably now needs for the year entities. A test should use a fiscal year that does not start in January and check that a period in the following calendar year gets the expected continuing number. It should also check that January-based years still give the same numbers as before.